The late-payment letters module cannot list the current company's activities, and each activity needs its registry entry so that the company's bank accounts and details can be looked up for it. Separately, customers' e-mail addresses no longer reach the customer/supplier objects the letters use, so letters cannot be e-mailed to them. Both should work against the current company.

The data access class already offers lookups keyed by a registry id, such as GetContiCorrente(idanagrafica). It has nothing that returns the current company's activities. An aziendeattivita row does not carry a registry id itself. The id lives on its seat, aziendesedi. So I load the activities filtered by IdAziende == InfoGlobali.IdAziendaCorrente and Include the seat. That gets the seat's IdAnagrafica in the same query, with no second round trip per activity. I copy Id, Codice and Descrizione into the model objects in an ObservableCollection, as the other loaders here do. If an activity has no seat, item.aziendesedi is null and the copy throws. I still need to check whether the seat link is mandatory in the schema.

The customer loader assigns item.IndirizzoEmail to cli.IndirizzoEmail. The view model reads clifor.Email when it builds the reminder e-mail, so the ClientiFornitori type it uses probably exposes Email instead. I keep IndirizzoEmail as the source column and change only the target to Email. A test should pin two things. Only the current company's activities come back, each with its seat's registry id. A loaded customer's Email holds the stored address.